The image panel's drop-down menu builds its items through the shared context-menu helper using an older set of parameters. That helper's parameter list is being reworked, so the menu must keep producing the same items: text, action, check state, truncated style and enabled state.

Right now CreateMenuItem_ turns each MenuItemDefinition into a MenuItem by calling ContextMenuBehaviours.CreateMenuItem with named arguments. Besides the real data (Text, Action, Selected, IsEnabled), it passes empty strings for menuLayoutTag and title, passes styleKey "DropMenuTruncatedItemStyle", and passes isDynamic false. The helper's parameters are probably being renamed and trimmed alongside the other panel work. If so, this call would stop compiling against names like selected, styleKey and isDynamic.

I'll pass text and action by position. The rest go by name: bChecked takes Selected, styleId keeps "DropMenuTruncatedItemStyle", bTranslated is false, and isEnabled is unchanged. I drop the empty layout tag and title rather than look for new homes for them. I still need to confirm that the helper's defaults for anything left unset match what the empty strings gave before. I also need to check that bTranslated false keeps the item text as it was before, because isDynamic false may not have meant the same thing. Other callers of CreateMenuItem will need the same update. A test should confirm that the joined menu groups still show the right text, check marks, enabled state and truncated style.